When the player leaves the scout's trigger, the lock timer is supposed to stop, but it keeps running. A leftover timer can later clear the mark during a fresh lock. Leaving the trigger should cancel the pending lock so each entry's lock behaves independently.

When a Player enters the trigger, enemyScout sets targetMarked to true and starts lockingTarget(), which by the comment clears the mark after 1.5 s. On exit it calls StopCoroutine(lockingTarget()). That builds a brand-new enumerator that Unity never started, so nothing stops and the original coroutine runs to completion. If the player leaves and comes back within that window, the old coroutine fires and drops targetMarked partway through the new lock.

The fix is to keep the enumerator that was handed to StartCoroutine in a private IEnumerator field, locking, and pass that same instance to StopCoroutine on exit. I prefer this to the string overload, which depends on the method name and would stop every instance, or to StopAllCoroutines, which could kill unrelated coroutines on the scout. If an exit ever arrives before any entry, locking is still null, and that path probably needs a look. A test should check that after enter, exit and re-enter, the mark lasts the full 1.5 s from the second entry.